Pressing OK in the map widget's configuration dialog throws the map away and rebuilds it from scratch. It clears the map, creates a fresh web map under a time-stamped id, and reapplies the basemap. The widget also depends on the current layout's dispatcher and web map, and it builds feature popups from a separate popup-config lookup. Configuring the widget should update only its settings and the data sources for checked or unchecked layers, and leave the live map alone. Popups should come from the web map layer's own popup definition.

At the moment `Configure` hands `ApplyDialogSettings` to `MapDialogViewModel` as its apply callback. `ApplyDialogSettings` does a lot. It writes the feature-action and map-tool XElements and copies those settings onto `MapWidget`. It resolves a basemap through a local lambda that prefers the web map's own basemap id, and sets `ApplicationProperties.TurnOffBasemap` to true or null. It refills `SelectedDataSources` from the dialog. Then, unless `Application.Current` is null or `WebmapHelper.IsWebMapBeingMutated` is set, it sets `Map = null`, raises `IsUpdatingMap`, and calls `WebmapHelper.CreateWebmap` with a uid built from the map id and the current time. Its continuation reads `LayoutManager.Current.CurrentLayout.WebmapIdHash` through the dispatcher. So a simple settings change costs a full teardown, and every layer-bound object has to be rebuilt. That rebuild is the root of the problem.

I want the dialog's apply step to only reconcile data sources. The partial class already has recursive logic that creates a source for each checked layer at any depth and drops sources for unchecked ones, collecting both into add and remove lists. That recursion becomes the callback, passed as `UpdateDataSources` in place of `ApplyDialogSettings`. I still need to confirm that its signature matches what `MapDialogViewModel` expects. The single-layer `UpdateDataSource(layerViewModel, …)` helper in that file goes away, and the new sources get `AutoUpdate = false` plus a handler that re-keys `_allFeatureLayerDataSources` when a source's `FeatureLayer` changes. The settings that `ApplyDialogSettings` used to copy, `FeatureActions` and `MapTools`, move into the dialog's `Ok`, set alongside the coordinate settings before `_apply` runs. I drop the XElement writes rather than keep them in the callback. Whether those elements are still produced when the properties change needs a look.

The basemap part of `ApplyDialogSettings` goes with it. `SetBasemap` and `RefreshDynamicLayer` in the other partial are removed as well. The dialog's basemap choice and the `TurnOffBasemap` flag then no longer go through this path. I have to check whether the dialog still shows a basemap selector and where that choice is applied now. Because `Map` is never nulled here any more, the comment on the `Map` setter should stop naming `ApplyDialogSettings` as the source of the null.

The widget's own `Activate` override awaits `WebmapHelper.WebMapBuilt` on the current layout's dispatcher. It then calls `Activate(map, webmap)` with the layout's map and web map. I am removing that override so the widget stops reaching into `LayoutManager`. Something else must still call `Activate(map, webmap)` once the web map is built, and I need to verify who does that. In the same spirit, `DataSourceUpdated` will dispatch through `Application.Current.Dispatcher`. The old apply path guarded against `Application.Current` being null, and this call does not. Hosts or tests without an `Application` will probably fail there, so that needs checking.

For popups, `FeaturePopupDataSource` is currently built from `MapWidget.PopupConfigMappings.LookupWebMapFeaturePopup(featureLayer.ServiceUri)`, the config name and `Map`. I will build it from `webmapLayer.PopUpInfo`, `featureLayer.LayerInfo.Fields` and the feature layer itself, so the popup follows the web map's definition. `featureLayer.LayerInfo` can be null for sublayers. The new `PopulateSubLayer` fills it from the parent layer, but only if it is called first, and a layer with no parent info would still be null here. A null `PopUpInfo` also has to be tolerated by the popup source. The duplicate-key behaviour of `_popupDataSources.Add` stays as it is.

Tests should pin down several things. Confirming the dialog never sets `Map` to null and never calls `CreateWebmap`. Checking a layer adds exactly one source, and unchecking it removes it. `FeatureActions` and `MapTools` land on the widget after OK. A popup data source carries the web map layer's popup info and the layer's fields. `DataSourceUpdated` runs on the application dispatcher.